Document-type checks across the add-in (drawing, part, assembly) are written with a redundant cast to IModelDoc2 before calling GetType(), and some document fields are cast to ModelDoc2 even though they probably already have that type. This clutters the code and hides intent. Clean these checks up throughout without changing behaviour.

Here, when one component is selected, the code checks whether the active document is a drawing by casting this.activeDoc to IModelDoc2 and comparing GetType() with swDocDRAWING. It then takes the component either through DrawingComponent or directly as Component2. activeDoc is probably already typed as ModelDoc2, which inherits IModelDoc2, so the cast adds nothing. The same pattern sits in the drawing and assembly open handlers, in ReadConfig, and in the feature lookup, and I'll clean all of them. I'll also drop the ModelDoc2 casts on lastDoc and activeDoc where those fields probably already have that type.

The one real risk is overload resolution. GetType() on the interface must still bind to the COM method returning int, not object.GetType(). A comparison with an int enum value would not compile against System.Type, so the compiler should catch a wrong binding, but I'll confirm it builds. A quick test: select a component in a drawing and in an assembly. Each should still resolve the right Component2.